Pausing the app while seated at a teen patti table and then resuming goes wrong. On resume, the table's pause handler touches a camera that may not exist. The player should land back in the lobby menu without errors and with the table HUD gone.

The table interface's OnApplicationPause handler runs on the unpause event while the ControllerGameTable view is open. It sets Camera.current.enabled = true. Camera.current is only meaningful while a camera is rendering. Inside an event callback it is probably null, so resume throws and the flow that should return the player to the lobby likely never finishes. I'll use Camera.main, which is the intended "main camera", and guard against null so that a missing tagged camera is skipped instead of throwing. I won't swap one nullable lookup for another without a check.

The table tests need a case that pins this down. With seed 4, sit via ButtonPlayNow, then call Engine.SendApplicationPause(true) and then Engine.SendApplicationPause(false). The test asserts that LobbyMenu appears within 10, that "ViewGameTable/ElementMyPlayerHud" can no longer be found, and that Engine.Exceptions is empty. The empty-exceptions check is the part that catches the null camera.